When a remote access-entry change arrives, the view model reads the `Blocks` collections off the UI thread while gathering the entry IDs to subscribe to. The UI thread owns those collections and may modify them concurrently. Reads of the matrix state should happen on the UI thread, so that remote updates don't race with UI edits or fail intermittently.

Right now `SubscribeTrackedEntriesAsync` enumerates `Blocks` and each block's `Targets` on whatever thread calls it. In the remote-change path that is the sync thread, and it runs right after a dispatcher-marshalled update that may have just replaced targets. The UI thread owns these observable collections. Enumerating them from the background while the UI mutates them can throw "collection was modified", or it can produce an inconsistent snapshot of entry IDs.

I'll take the snapshot inside `Application.Current.Dispatcher.InvokeAsync` and await the materialized array. The `SubscribeEntriesAsync` network call stays off the UI thread. Marshalling only the read keeps the dispatcher work short. Wrapping the whole method would block the UI on I/O. The same reasoning applies to the delta handler, which gets the same treatment for its lookups and for its editor-state check. A test should probably exercise a remote change arriving while the UI thread edits `Blocks`, and assert that the subscribed IDs match the final targets.